The custom Android renderer in the Defiant.Droid.Renderers namespace builds its layout params with bare numbers like -1 and -2 for width and height. A reader has to remember that these stand for match-parent and wrap-content. I'd like the sizing to read as its meaning so the renderer is easier to review and maintain. Layout behaviour must stay exactly as it is today.

In the renderer's setup, several views get their ViewGroup.LayoutParams from literal integers. The tappable RelativeLayout uses (-1, 0), the vertical LinearLayout uses (-1, -2), and both TextViews, the title label and _textView, use (-2, -2). On Android, -1 is the match-parent sentinel and -2 is wrap-content. The code already works, but the meaning is hidden behind magic numbers. I'll swap each -1 for ViewGroup.LayoutParams.MatchParent and each -2 for ViewGroup.LayoutParams.WrapContent. These constants carry the same values, so the layout doesn't change.

The zero height on spinnerTappable is a real pixel size, not a sentinel, so I'm leaving it as 0. I'm also not switching to more specific params types such as LinearLayout.LayoutParams. That would go beyond a readability fix and could change how parents read margins or weights.

Nothing else in this file needs to change for this. Other renderers probably use the same literals and may deserve the same treatment later. A test would only need to confirm that the built views report the same width and height values as before.